The helper that converts local bounds into world-space Bounds ignores rotation when sizing the box. For a rotated object, the returned bounds are too small or wrongly shaped and can miss parts of the object. The result should always fully enclose the rotated box.

Right now the method rotates and scales the local center correctly, using transform.position plus transform.rotation applied to the scaled bounds.center. The extents, though, are only scaled by lossyScale and never rotated. The Bounds it returns is axis-aligned, but the object's box is not. Take a long thin object turned 90 degrees about Y: the world box stays long along X when it should be long along Z. Any culling, overlap or placement check that relies on it then gives wrong answers.

I don't want to rotate all eight corners and take the min and max. The cheaper fix is to rotate each scaled half-axis on its own and sum the absolute components for each world axis. That gives the tightest axis-aligned box around the oriented box and needs no loop. Taking absolute values also handles negative scale and any rotation sign. The center logic stays as it is. A test should pin down three cases. With identity rotation the result must match the old behaviour. A 90-degree Y rotation must swap the X and Z sizes. A 45-degree rotation must widen the box to the sum of the projected extents.